The exchange shop's gold and prop lists lay items out two per row, but the row count is wrong. An even number of items leaves an extra empty row at the end. When the panel is refreshed after the first load, the lists keep old data and an old row count instead of showing the current exchange offers. Toggling the panel while it is closed also fails to open it. The lists should always show exactly the current offers, and the toggle should open the panel when it is closed.

Each row of the loop list holds two items. At first load the code sizes the views with goldItemInfos.Count / 2 + 1, and the same for props. That gives one row too many whenever the count is even; for example, 4 items produce 3 rows, and the last one is empty. Ceiling division, (Count + 1) / 2, gives the right number, including 0 rows for an empty list and 1 row for a single item. On later refreshes the code only calls RefreshAllShownItem on the existing lists. It never reloads goldItemInfos or propItemInfos from ExchangeComponent.Instance.ExchangeInfos and never updates the row count, so changed offers are not shown. I will rebuild both lists with the same ItemId filters (1 for gold, 4 for props) before the existing ExchangeId 101 lookup. Then I will call SetListItemCount with the ceiling count and false before each refresh, which avoids a second InitListView.

Separately, the toggle branch calls Close() when !IsOpen, and it calls Close() on the other branch too. The closed case should call Open(), and the already-open case should do nothing. Tests should check the row count for 0, 1, 2 and 3 items, that a refresh picks up added or removed offers, and that the toggle opens a closed panel.